The field that holds the liquid particle system in this drain/destroyer component is misspelled as `_paiticle`. It sits next to other misspellings around the liquid code, such as "freqency", `ttime` and `isTActive`. The names should be spelled correctly so the code reads clearly and is easy to search, with no change to behaviour.

In `Start`, this component fetches the particle system for `index` from `LiquidManager.instance.LpMan.getParticle` and stores it in a private field named `_paiticle`. It also caches its fixture shape. Each physics step while it is open, it passes `_paiticle.GetPtr()` to `LPAPIParticleSystems.DestroyParticlesInShape`, using the object's x and y position. The name is simply a typo for "particle". Searching for "particle" misses it, and it looks wrong next to the correctly spelled `LPParticleSystem` type.

The field is private, so renaming it to `_particle` only touches the declaration, the assignment in `Start` and the single use in the destroy call. Nothing outside the class is affected, and no serialized data or public API changes. I am fixing the other liquid misspellings in the same pass: the emitter's frequency setter and field, the trigger timer, and the fish-state parameter. This keeps callers of `setFrequency` consistent. There is no new behaviour to test. It is enough that the project compiles and that particles are still destroyed inside the shape while it is open.